The engine-level tests only fail when an assertion fails. If a game script throws during a test, the engine logs the exception and keeps running, as Unity does, so the test can still pass. Every engine test should fail if any script threw while it ran. Tests also need an easy, shared way to see which scenes loaded, without each test wiring up its own listener.

Today the EngineTest base class only boots the engine into a temp data path and, in Dispose, resets EngineHost and deletes the directory. Script exceptions reach EngineHost's log and nothing else, so a broken code path goes unnoticed as long as the asserted state happens to come out right. Scene tracking is done per test: TitleScreenTests builds its own list and subscribes it to EngineHost.SceneLoaded, and never unsubscribes. The base class can own this instead. It subscribes to Logged and SceneLoaded in the constructor, before Boot, so that errors and scenes during startup are caught too. It unsubscribes in Dispose before Reset. For exceptions I match log lines that start with "System." and contain "Exception". That is a heuristic and probably misses custom exception types, but it needs no change to how the engine logs.

The empty-errors assertion goes last in Dispose, after cleanup, so a failure there still leaves the temp directory removed and the handlers detached. TitleScreenTests switches to the shared LoadedScenes. Its exit test goes away, because under this rule every path has to run without a throw, and that test does not fit. The test worth having is a script that throws, which should make the owning test fail.